Resolving a numbered cross-reference such as "CLINK:9" should simply yield no entry when that entry number does not exist. When source and target language are the same, the resolved entry should carry that language's index once, not twice.

The existing tests already cover the basic numbered lookup through CrossReferenceHandler.GetReferencedEntryByNumber. "CLINK:1" resolves to the entry whose first term is "house", and "CLINK:one" throws FormatException. Two cases are not covered. The first is a well-formed number with no matching entry. Callers should get null there, the same way GetReferencedEntry returns null for "English:tree", not an exception. The second is passing english as both source and target. The returned entry is probably built from one index per language, so the same language can end up in Indexes twice. I want the lookup to skip the target index when it equals the source, rather than dedupe afterwards.

The tests should pin down that "CLINK:9" returns null against the current glossary. They should also check that "CLINK:1" with english and english gives exactly one index. The FormatException for non-numeric input stays as it is.